The layer-isolation code is hard to read and search because of misspelled and misleading names. The public selection method is spelled "ISOSelecEntity". The private isolate helpers are spelled "IsolateLayesByOff", "IsolateLayersByFre" and "IsolateLayersByLck". Variables holding a Layout are called "layoutBTR", which suggests a block table record. Correct these names so the code says what it does, with no change in behaviour.

The ISO command creates an IsoVpiOffFrz with LayerGroupCommand.AMLGISO and then calls the public ISOSelecEntity, whose name drops a letter. In the same class the isolate step chooses between IsolateLayersByFre, IsolateLayersByLck and IsolateLayesByOff, all abbreviated or misspelled. When the isolate step saves state, it fetches the current layout into a variable named layoutBTR and writes its handle into the layer-states dictionary XData. The comment there says "layout block table record". The restore path does the same: it casts the object behind layoutId to Layout, also named layoutBTR, and uses its LayoutName to check or switch the current layout depending on BLOCKEDITOR. These objects are layouts, not block table records, so the name and the comment mislead anyone reading the handle logic.

This is a pure rename. ISOSelecEntity becomes ISOSelectEntity, and the helpers become IsolateLayersByFreeze, IsolateLayersByLock and IsolateLayersByOff. The layoutBTR locals become layout, and the XData comment is reworded to match. I rename rather than add forwarding aliases, because ISOSelecEntity probably has no callers outside this project. I still need to search for other references before dropping the old name. The stored XData values and the layout-switch conditions stay as they are, so saved drawings remain compatible. A build plus an ISO and restore round-trip in both paper space and the block editor should confirm that nothing changes.